The battle lobby test covers inviting an online friend from the members-invite page and the share-code tab, but it never exercises inviting by typing a user id. Nothing checks what happens when the id belongs to nobody online, so a regression there (no refusal pop-up, or a pop-up that cannot be dismissed) would go unnoticed. The test should enter an unknown id, expect the refusal hint, and dismiss it before the flow returns to the room.

Right now the test opens the invite page from the room's empty place, invites the online peer from the first active MembersInviteCell, and waits for the `team_invite` message. Only after that does it look up the MembersInvitePanel, to switch to the SNS tab and compare the share code with the team id. Then the peer joins and the test waits for a team size of 2 before going back. I want to add an invite-by-id step with an id that does not exist, "nobody". That needs the panel reference earlier and in one place, so I move the `page` lookup up to where the invite page opens and drop the later duplicate lookup. The lookup also runs while the page is definitely showing.

I put the new step after the peer has joined and before `Back()`, so the real invite and join are finished and the refusal cannot be confused with them. The step sets `m_UserIdInputField`, clicks `m_InviteByIdButton`, and waits until HintPanel's `m_CanvasGroup` becomes interactable, which shows the pop-up is up. Then it clicks the confirm button so the pop-up does not block `Back()`. The buttons live in a private `m_Buttons` object of a type I cannot name here, so I go through reflection to its `確認` field. What this pins down is that an unknown id leads to a pop-up the user can dismiss. Because the following `Back()` lands on GameSelectRole and is asserted, a pop-up left open would probably also make the test fail.